The business-layer validators still live in the OBROTOR namespace and depend on QUAVOLIX for their dataset row types. The project is moving to BRASAVEL, with datasets coming from DORVAVO. The default-company validator must build and be found under the new names, with no change in behaviour.

Today the default-company validator imports QUAVOLIX, sits in namespace OBROTOR, and its ValidateDefaultCompany method takes a fully qualified QUAVOLIX.Datasets.Standard.dstDefaultCompany.tblDefaultCompanyRow. The dataset assembly and the business-layer namespace are being renamed together, so that qualified parameter type and the using both have to point at DORVAVO. The namespace has to become BRASAVEL so the class stays next to clsBLLMessage and the other validators. The EOY total, pay tax credit and execution log validators get the same edit, and so does the account DB front. I keep the parameter fully qualified rather than leaning on the using, because that matches how these validators are written. The body, which makes no checks on the row and returns true unless an exception occurs, stays exactly as it is.

The risk is a stale reference somewhere else. Any caller that still names OBROTOR.clsDefaultCompanyValidate, or passes a QUAVOLIX row, will stop compiling, so those call sites still need a look. A solution-wide search for both old names is worth more than a test here. A simple test should confirm that ValidateDefaultCompany still returns true and leaves rlsBLLMessage unchanged for a valid row.